Saving cost lines in the FDVSQL namespace has two problems. On update, the antall_enh unit code is cut to one character, so longer unit codes are lost. Recalculating downtime cost lines also fails if the table holds a row marked deleted. Both should work correctly.

The update command declares the antall_enh parameter as varchar2 with size 1. Any unit code longer than one character is probably truncated when it is written back. The same file's insert path likely uses size 10, which is what the matching code in the WELDEBEX namespace shows. So the fix is to make the update parameter size 10 to match. Only the size changes. The parameter's position among the update parameters stays the same, and that matters because the original-value WHERE parameters must stay last and in order.

The recalculation loop over the kost rows reads r_kost["kosttype"] on every row. Reading a column of a row whose RowState is Deleted throws. I add a RowState != Deleted check before the kosttype test, so deleted rows are skipped and never edited. I prefer this to iterating a filtered view, because the loop body stays unchanged. A test should check two things: that a multi-character antall_enh survives an update, and that recalculation with one deleted row leaves that row untouched and still updates the non-deleted "N" rows.